Reading an ETABS model whose last frame or last area has a zero value after its 1.0 marker should not hang. The reader should stop there and keep every object it read before that point. In the sample model, that means three line objects and one area object. Right now no test covers this case. Also, the model parser returns early on Windows, so the parsing is never exercised on that platform. The tests should catch a reader that never finishes instead of stalling the whole suite.

The test fixture `ModelFiles.Etabs` builds a small ETABS byte model. It has four frames (three columns and one beam) and two areas (a wall and a floor). Each record writes the 1.0 marker followed by a hard-coded 1 and then the kind. Because every record carries a nonzero value after the marker, the tests only ever feed the reader well-formed data. The case where that value is zero is never exercised. I suspect the reader keeps scanning for a usable nonzero value there and does not end, but the parser still needs a look to confirm it. `ParseModel` also returns immediately on Windows, so that check has to go for the parsing to run there at all.

I want to make that value controllable without disturbing existing callers. An optional `lastAssign` parameter defaulting to 1 keeps every current test byte-identical. It applies only to the last frame (the beam) and the last area (the wall), which matches the "reading ends there" behaviour I want to pin. I do not want a general per-record table. That would widen the fixture for no present need, and changing only the tail records keeps the earlier objects intact as a baseline.

The new test builds the model with `lastAssign: 0` inside a `Task.Run` and waits at most five seconds. A hang then fails with a clear message instead of freezing the run. It then asserts that `LineObjects` has three entries and that `AreaObjects` holds exactly one. So the objects before the zero are kept and the zero-valued ones are dropped. The reader fix itself still has to be made so the test passes.